Reports from indicators on the INDIGO lines (including the CEM and USB variants) carry gross and tare values, but the software only understands the LIDER protocols. It also cannot tell which column of the dynamic report a print belongs in. Both kinds of report should be read and laid out correctly.

Today the namespace defines the LIDER protocol values through INDICADOR_PROTOCOLO and response codes such as RESPONSE_IMPRIME_NOACK_0. Nothing identifies the INDIGO family, whose reports include gross and tare. Nothing records the scale status read by getStatusBalanca before a print either. That status decides placement: status 2 ("Valor de Pico") means the print goes in the dynamic report's Pico column, and status 3 ("Peso Médio") means the Media column. I am giving the INDIGO protocols values 20, 21 and 22 in their own internal enum rather than adding them to INDICADOR_PROTOCOLO. That keeps the LIDER list clean, and no LIDER value collides with them. The status gets its own small enum so callers stop comparing raw 2 and 3.

Other parts still need a look. The parser that reads incoming reports has to branch on these protocols to pick up gross and tare. The code that builds the dynamic report has to use the stored status when it chooses a column. Tests should check that an INDIGO report yields gross and tare. They should also check that a print taken in status 2 lands under Pico, one taken in status 3 lands under Media, and that any other status value is handled rather than misfiled.